Generating concave hulls leaves GDI+ resources undisposed. The full-size path bitmaps (up to 10 million pixels) and the pens used to draw them pile up across repeated hull computations. That wastes memory and GDI handles, so long-running sessions can degrade or fail. Resources should be released as soon as the hull is computed.

In this file the mesh-based hull method builds a transform that allows images up to 10 million pixels. It rasterizes the mesh through DrawMesh and passes the bitmap to ConcaveHull2D.CreateConcaveHull. After that it simply drops the bitmap. DrawMesh also creates a pen for the triangle outlines and never disposes it. Each call therefore leaves a large Bitmap and a Pen waiting on the finalizer. Under repeated use this probably exhausts GDI handles or memory before GC catches up.

The bitmap is only needed while CreateConcaveHull runs. I'll wrap it in a using block and assign the result to a Polygon2D declared beforehand, so the reduction and convex-hull steps after it stay the same. The pen has to stay alive through the drawing loop, so I'll dispose it just before returning the image. The image itself is not disposed, because the caller owns it. The same pattern needs applying to the other drawing helpers and to CreateConcaveHull's edge image. A test can only check that hull output is unchanged.